The per-prefab table of UI child paths covers too little today. The alchemist screen lists only its item list. Many other screens have no entries at all: the main town canvas with its shop buttons and notices, the enchanter, the hatchery, list items, enemies, the run-complete summary, the pet panel, storage and story choices. Their buttons, dropdowns, texts and badges are missed by whatever consumes this table, so those screens behave inconsistently with the ones already listed. I want these screens and their relevant child elements covered, using the exact hierarchy paths the game uses.

The `Tables` class holds a dictionary that maps a prefab or root name to an array of slash-separated child paths. Entries such as the area selector group with its `GemButton` and `TimeButton` children are already detailed. `AlchemistPrefab` lists only `ItemListPrefab`, and nothing else in the dictionary names the other screens I care about. Whatever walks this table therefore only sees those listed children. The rest of each screen's controls are left out, and that is the cause of the gaps.

The fix is data, not logic. I extend `AlchemistPrefab` with `MixButton`, `Dropdown` and `TextMultiplier`. I add new keys for `EnchanterPrefab`, `HatcheryPrefab`, `ListItemPrefab`, `EnemyPrefab`, `CompleteRunPrefab`, `PetPanelPrefab`, `StoragePrefab` and `StoryPrefab`. I also add an entry keyed `"1"` for the main canvas, covering the shop buttons under `Canvas/ScrollRect/Background`, the timeline dimension text, the achievements exclamation and the collection notice. The key `"1"` is unusual next to the prefab-style names. It is probably a scene identifier rather than a prefab, and I need to check how the consumer resolves keys so it matches. I keep to the existing table rather than adding per-screen code because the lookup mechanism already exists and each addition is just a path list.

The paths have to match the hierarchy exactly, including Unity's duplicate naming like `Image (1)`, `txtTraitOne (2)` and `TraitOneStar (1)`. The spaces and parentheses matter. A typo silently drops an element instead of failing, so the consumer's behaviour on a missing path needs a look. It should probably skip gracefully rather than throw, since some children may exist only in certain states. Examples are the level-up images under `PRH1`–`PRH4`, or both `HealthText` and `ImageEnemyHealth/HealthText` on `EnemyPrefab`, which hedge against two layouts.

Nothing else should need changing if the consumer already iterates the dictionary generically. I still want to confirm it doesn't assume a closed set of keys. `HatcheryPrefab` reuses the child name `ItemListPrefab`, and `ListItemPrefab` is itself a key, so I should confirm that nested prefabs are not processed twice in a way that matters.

A test should load each newly listed prefab or scene and assert that every path in its array resolves to an existing child transform. That pins down the spelling of paths like `Frame/TraitPanel/txtTraitOneStar (1)/Text`. It should also assert that the earlier entries, such as the area selector paths and `ItemListPrefab` under the alchemist, still resolve, so the extension doesn't regress existing coverage.